The chat tests cover a competition tab while the battle is running and after the competition is deleted, but not the moment the battle finishes. When the server sends a status update marking the competition finished, the tab should swap its running-battle header for the end header. The chat list and input field must stay in place, each appearing exactly once.

The existing test opens a competition with status 6 and checks that the running header shows a countdown beginning "The competition ends in 00:01:". It then sends a message and confirms it appears in the tab. After that it jumps straight to a "deleted" event. Nothing checks the step in between, when a "status" event moves the same competition (id 4, type 6) to status 8. That is the case where the header has to change, so a mistake there is easy to miss. Examples would be a stale CompetitionChatHeader left behind, or the tab being rebuilt so the list or input is duplicated.

I am extending this test rather than writing a new one, so the finish can be followed by the existing deletion step, and I am renaming it to say so. After the status event, the test should find no live CompetitionChatHeader and exactly one CompetitionChatEndHeader, ChatListBox and ChatInputFieldControl. If this fails, the status handler probably needs a look.